Calling Undo inside an open transaction on the undo engine has no test coverage. We want a test showing that an action undone mid-transaction stays undone once the transaction closes, and that the transaction still undoes as one unit afterwards. This guards nested undo behaviour against regressions.

The existing test class for UndoEngine already drives InsertItem, Undo and Redo on a plain List of strings. It does not cover what happens when Undo is called while a transaction opened by EnterTransaction is still active. I want a test that starts with the list holding "a", enters a transaction with null arguments, and inserts "b" and then "c". Inside the transaction, Undo should return true and remove only "c", the most recent action. After the using block disposes the transaction, the list should read "a", "b".

A second Undo should then revert the whole remaining transaction, which is just the "b" insert, leaving only "a". That pins down three things. The undone action is not replayed or resurrected when the transaction commits. The transaction still counts as one undoable unit. Undo reports true in both places. I am only adding a test, so no engine code changes unless it fails. If it does fail, the transaction commit logic probably needs a look.